The game-over tests do not exercise the game the way a player meets it. They load Stage1 directly, bolt a GameOverHandler1 onto the scene's handler by hand, and call button methods by reflection. So nothing checks that the game-over panel's buttons in each stage reach the right handler and click with that handler's own sound, and Stage2 is never covered. The tests should start from the start screen, reach Stage1 or Stage2, take a crystal, fall into the hole, and press the real Retry, Restart, RestartStage0, Exit and Quit buttons.

Right now every game-over test in this class starts with Load("Stage1"). The retry test clicks "Retry" and checks the sound on GameOverHandler.Instance. The restart and exit tests are parameterised by a Type. A helper returns either the scene's GameOverHandler or a GameOverHandler1 added to the same GameObject and given the handler's panel and a fresh AudioSource. Press then invokes the named method by reflection and reads buttonClickSound back by reflection. That shows each handler's methods work when called. It says nothing about which handler a stage's buttons are wired to. It also skips the start screen, and with it the Start button's call to the CrystalManager's StartNewGame.

The scene fixtures now wire this the way the game does. In the stages where EnemyAI1 walks, on the odd branch, a separate GameOverHandler1 object shares the panel, images and jumpscare audio but has its own click sound, and the panel's buttons call it. Otherwise they call GameOverHandler. StartGame in the base class now loads scene 0 and presses Start. So I can drop the reflection and the hand-built component and click real buttons in real stages. That is the point of the tests, and it also removes the need for System.Type and the using for it.

I'll add a helper that takes a stage name. It calls StartGame. For Stage2 it ends the opening dialog, walks to (1, 4) and then to (9, 5) through the door, and lets a frame pass. For either stage it then takes the crystal at (2, 3) and steps into the hole at (3, 1). It asserts the scene name and returns the click sound of the handler that stage's buttons call: GameOverHandler1's in Stage1, GameOverHandler's in Stage2. In Stage1 I deliberately leave the dialog open, so the fall happens while the dialog still hides the crystal UI. That is a state the old tests never reached.

A second helper clicks a button and checks that the returned sound is playing. It also checks that GameOverHandler's own sound plays only when it is the stage's handler. In Stage1 both handlers exist and GameOverHandler.Instance is still there, so this check catches a button firing through the wrong handler, or through both.

The tests become theories over "Stage1" and "Stage2". The retry test still moves the enemy to (4, 4). After Retry it expects the player at (1, 1), the enemy at (8, 1), timeScale 1, and the panel hidden. Because the panel is shared, reading it through GameOverHandler.Instance is still valid in Stage1. The restart test keeps the old Restart and RestartStage0 cases with 0 and 1 crystals. Instead of checking that the handler is destroyed, it holds the Player and checks that the object is gone after the reload. It also checks that the scene is still the same stage, which the old single-stage version could not show. After the click, one frame and EndDialog should be enough. The exit test presses Exit and expects quitRequested and TotalCrystals wiped to 0. It then sets the count back to 4 and clicks Quit, expecting the count at 0 again and timeScale 1.

I still need to look at what Quit does after that and whether the rest of the test holds once the click goes through a real button. I also need to confirm that the door walk in the Stage2 path reliably lands in Stage2 after one frame. The updated crystal test asserts that, so it should hold.